When the traffic subscriber's queue setup or subscription fails on a connection, the error is logged once and never tried again. If the connection then stays up, traffic batches are never consumed until the service restarts. A failed subscription on the first connection is also never made on a later reconnection. The subscriber should keep trying until the queue exists and the subscription is in place, and it should stop trying when the service stops.

Right now the background task fired on each connection creates the queue, and it subscribes only when `isReconnect` is false. The whole thing sits inside one try/catch that only logs. That causes two failures. First, an exception on a connection that stays alive means nothing retries, because retrying only happens through a new connection event. Second, if the first connection's `SubscribeAsync` throws, every later connection counts as a reconnect and skips the subscription for good. The fix is to tie the decision to whether a subscription actually succeeded, not to whether this connection is a reconnect. I'll add a `volatile bool _subscribed`, set only after `SubscribeAsync` returns, and read it from the fire-and-forget task, which can race with a later connection's task.

I'll wrap the work in a loop that runs while `_stopping` isn't cancelled. It returns on success. On failure it logs with `_retryDelay.TotalSeconds` and waits through `DelayAsync(_stopping)`, so a stop ends the wait. Queue creation still runs on every connection, so a reconnect recreates it. The comment on the subscription should say the client keeps it across reconnections, since we now rely on that; that assumption probably still needs checking in the client library. Tests should check four things: a failing `CreateQueue` or `SubscribeAsync` is retried until it works, a reconnect after the first subscription fails still subscribes, a reconnect after success does not subscribe twice, and the loop exits once stopping is requested.